Importing item lists into the inter-process resources breaks on several ordinary inputs. Very short prog IDs crash the import. Mimic items whose URLs contain a hyphen get the wrong discovery URL. OPC XML items are not given a usable server type. Destination-side items ignore the " via " alias hint. Locations written as "n/a" are treated as real branch paths. Any server type without branch handling crashes on a null reference. Each of these should either resolve correctly or fail gently with the existing error log, so that one odd row does not abort the whole import.

The server-type resolution takes a prog ID and a server-type string. When appID is empty, it decides between DA and UA by comparing progID.Substring(0, 7) with "opc.tcp". That happens in two places. A prog ID shorter than 7 characters throws ArgumentOutOfRangeException instead of being classified. Such an ID cannot start with "opc.tcp", so it should be treated as a DA ID. In both places I check the length first and short-circuit. I do not wrap the code in a try/catch, because that would hide the classification instead of making it.

For mimic items, progID.Split("->".ToCharArray(), RemoveEmptyEntries) splits on '-' and '>' separately. "urlA->urlB" works, but a discovery URL such as one with a hyphenated host name breaks into extra pieces. FirstOrDefault then returns only the part before the first hyphen. Splitting on the two-character string "->" through the string[] overload keeps hyphens inside each URL, and RemoveEmptyEntries still drops empties. The first and last elements are still taken as the discovery URL and the mimicked source name. A progID with no "->" at all gives a single element, which serves as both first and last, as before.

The OpcXmlServer branch currently has an empty body, so serverType keeps the full type name. I set it to "resources.opcxmlitem" to match the lowercase short names the later switch uses, such as "resources.uaitemmimic". I still need to confirm that the switch really has a case for that string and builds the right server there. In the column-based path, the " via " check always reads SourceServerAlias, even though the surrounding code is driven by bSourceServer. A destination item with a " via " alias is therefore never recognised as a UAItemMimic. I pick the column with bSourceServer in both the ContainsKey and the indexer, so the two can never disagree.

In CheckForBranches, the early exit compares the lowercased location with "n\u0007", a string with a control character whose purpose is unclear. A real "n/a" location never matches it, so it falls through to branch creation. Comparing with "n/a" fixes this. The empty-string and "<root>" checks stay as they are. Note that "<root>" is compared case-sensitively and without ToLower.

Two null dereferences come next. When a top-level branch is created for a server type with no handling, the code logs 18011003, and then currentbranch.GetIdentifier() throws because currentbranch is still null. In the nested loop, found stays null for an unhandled type, and currentbranch.Branches.Add(found.GetIdentifier(), …) throws as well. In both cases I return the brances collected so far. The error already goes to the log, the caller gets a partial but valid result, and nothing null is added to Branches. I could skip just the bad segment instead, but every later segment would then attach to the wrong parent, so stopping there is more honest.

Tests should cover these cases. A prog ID such as "abc" with an empty appID should resolve to the DA type without throwing, in both code paths. "opc.tcp://host-a:4840->srcB" should give a discovery URL of "opc.tcp://host-a:4840" and a source name of "srcB". An OpcXmlServer type should end up as "resources.opcxmlitem". A destination-side row whose DestinationServerAlias contains " via " should become UAItemMimic. CheckForBranches with "N/A" should return an empty list. Finally, CheckForBranches on an unhandled server type should return without an exception and leave no null entries in Branches.